The channel manager's two side-by-side panes are still configured with the old FLUX layout vocabulary. They use plain left/right alignment and one-sided rearrangement, which no longer matches the renamed and re-specified alignment and rearrange rules now used across the app. Bring these panes in line so they keep their left/right placement, vertically centred, and stop being rearranged.

Right now the patterns area is aligned with Aligns.Right and the channels area, the RootLayout of _channelListP_ListV_01_528F0EAA, with Aligns.Left. Both use RearrangeRules.OnlyOneSide. The rest of the app is moving to the revised FLUX naming: FlexV and FlexH instead of VFlexbox and HFlexbox, Horizontal instead of X, and Center and RightCenter in place of the older align values. The generated frames elsewhere are also switching their Rearrange to Off. These two panes need to follow the same scheme, or they will sit on values that are being phased out.

My plan is to map Right to RightCenter and Left to LeftCenter, so each pane keeps its horizontal side and is explicitly centred vertically. I will set Rearrange to Off on both so the two panes stay fixed next to each other. The null checks on both layouts stay as they are. A test or visual check should confirm that patterns sit right-centre and channels sit left-centre, and that neither shifts when the content size changes.